When the initial price list holds entries but none of them match the form's symbol, the form's streaming setup fails. It tries to parse the bid and ask rates of an empty placeholder quotation, and the parse throws. The form should still finish setting up in this case: the display format should still be built and the streaming control should still be initialised, just without initial rates. When a matching entry exists, its bid and ask rates should be shown exactly as they are now.

Right now the method creates an empty PriceAndQuotation, then loops over PriceAndQuotationDtos looking for an entry whose SymbolCode equals m_SymbolCode. After the loop it always calls double.Parse on BidRate and AskRate. If nothing matched, those fields belong to the empty object, and the existing comment already says the parse would then fail. The crash stops the rest of the method, so m_FormaParser never gets rebuilt and ctr_Streaming.InitControl never runs.

I'll track whether the loop actually found a match and only parse and call SetAskBidRate when it did. One alternative is to give the default object fallback rates, but that would put made-up prices on the control. Another is to switch to TryParse, but that would hide a missing symbol behind arbitrary numbers. The m_FormaParser assignment has to happen no matter what, because its comment says UpdatePanelPositionPush relies on it, so it stays outside the new guard. InitControl also stays outside. The bid-then-ask order into SetAskBidRate must not change.

Edge cases: if the list is null or empty, the outer check already skips all of this, including the format rebuild and InitControl, and I'm leaving that as it is. A matched entry whose rate strings are malformed would still throw, just as it does today. A test should cover three things. With a non-matching list, no exception is thrown, InitControl is reached, and m_FormaParser is set. With a matching entry, SetAskBidRate gets the formatted bid first and the ask second. I'll also check that nothing downstream assumes SetAskBidRate was called before InitControl.